Under Mono without a window manager, a form stops getting keystrokes after a modal dialog closes, because its focus is never handed back. Only the main application form recovers today. Every form built on the shared base form class should get its focus back the same way.

At present the OnEnabledChanged override lives in the application form class. After base.OnEnabledChanged, and only while the form is enabled, it walks down the ActiveControl chain through nested ContainerControls and focuses the innermost control. Mono disables the form while a dialog is open and enables it again on close, but nothing activates it, so this override is the only thing that returns focus. Any other form derived from the general CyotekForm base misses out. I am moving the override into CyotekForm rather than copying it, so it is not duplicated. The application form probably derives from CyotekForm and should inherit the behaviour, but I still need to confirm that.

The override does nothing when the form becomes disabled or when it has no active control. Nested containers such as a UserControl or SplitContainer are still followed down to the innermost control. I should check whether any subclass overrides OnEnabledChanged without calling base. The existing test should now build a plain CyotekForm with a docked ListView, show a dialog over it, close the dialog, and assert that the ListView has focus again. The test name should change from MainForm to Form to match.